In the delete handler of the Anfangsvermögen (initial assets) UI, the item being deleted sits in a local named efGeschluckt. The name says nothing about the variable's role and makes the handler harder to read and maintain. The local should be renamed to reflect that it is the item to delete. Behaviour must stay exactly the same.

The handler takes the GegenstandLoeschenEventArgs from e.Data. It casts GegenstandToDelete to EFAnfangsvermoegenDaten and stores the result in efGeschluckt. It then removes that object from TheObjects.Gegenstaende and from EFAllgemeinListenHuelle.GegenstandsListe, and passes it to dataHandler.DeleteGegenstand. The name efGeschluckt does not say what the object is, while the event args property it comes from already gives the right name. So I'm renaming it to gegenstandToDelete to match the property. That name also pairs with naechsterGegenstand right beside it.

This is a pure rename, so only the declaration and its three uses in the handler change. The as-cast stays the same, so the null case behaves as before if the item is not an EFAnfangsvermoegenDaten. The same kind of renaming is going on in sibling handlers, such as haushw becoming gegenstand. There is no new behaviour to test. The existing delete behaviour should still pass: the item leaves both lists, the persistent delete is called, and the empty-grid branch works as before.